FindPath in FindPathSimple hangs when the graph has a cycle that never passes through an end node. Each round it keeps extending paths back around the loop, and the number of pending paths can grow exponentially. It should instead finish the search and return false when no end node can be reached, whatever the shape of the graph. The doc comment should describe the behaviour accurately.

Right now FindPath seeds pathQ with one SimplePath per begin node. Each round it extends every path by cloning it once for each targetId that FindNode resolves. Nothing records which nodes have already been reached, so a node revisits its predecessors freely. A cycle that avoids every end node keeps producing new paths forever, and branching makes the queue blow up. The doc comment even admits this. The fix I want is a single HashSet<int> of node ids shared across the whole search rather than per path. Begin node ids are added up front. A successor is only expanded if visited.Add(newStation.id) returns true. Because the search is breadth-first, the first path to claim a node is already among the fewest-hop ones, so pruning later arrivals does not lengthen the result. A per-path check against NodeList would still allow exponentially many simple paths, so I'm not using it.

Edge cases to think through. A begin node that is also a target of another begin node is now skipped as a successor, which is fine. Duplicate ids in beginList still each seed a path. Tests should cover a cycle with no end node returning false, a cycle with a reachable end returning true and a correct realPath, and a diamond-shaped graph staying bounded. I'll rewrite the summary to match.